Invoicing an order checks that every payment uses an allowed special payment-method kind, but it still refers to the old kind names Normal and Pago_A_Cuenta. It should accept the renamed kinds for "no special kind" and "on account", so that orders paid that way can still be invoiced.

In InvoiceCommandService, each row of order.Lin(9) is a Comandas_PagosRow. For each one, I pass its Forma_Pago to terminalConfig.ObtenerTipoFormaPagoEspecial, with True as the second argument. If the result is one of the accepted kinds, the loop continues. Otherwise it logs "Imposible facturar" and rejects the order. Today the accepted kinds are TiposFPEspeciales.Normal and Pago_A_Cuenta. The TiposFPEspeciales enum in ModTiposTpv is being renamed elsewhere, probably with Normal becoming SinEspecificar and Pago_A_Cuenta becoming EntregaCuenta. So this Case has to use the new members, and the comment should describe them in the new terms.

It is a one-to-one rename, so I keep the whole Select Case and the rejection path as they are. I need to make sure the new members keep the same meaning and underlying values. If that holds, behaviour does not change. A test should check two things: an order whose payments are all of the no-special or on-account kind gets through this check, and any other kind still rejects the order with the log message. Other uses of the old names in the project probably need the same update.